Concept variant fields in the VDF editor are not given their own editor today. They fall through to a generic editor, probably the single-choice one, which does not suit how concept variants are edited. They should get a dedicated field view model and editor, chosen ahead of the generic single-choice handling, so these fields behave correctly.

The static FieldVmFactory constructor registers one rule per field view model type. Each registration goes to the front of the list, so the rule registered last is tried first. ListFieldVm is registered last today, which is how it wins over EmptyFieldVm. A concept variant field probably also passes SingleChoiceVm.Check, so the factory picks whichever of the two is tried first. To make ConceptVariantFieldVm win, I register it after everything else, with its own Check predicate. I prefer this to adding an exclusion to SingleChoiceVm.Check, because the ordering convention already exists and keeps each Check self-contained. The type lives in the TemplateViewModels namespace, so I need that using. I also update the constructor comment so the new ordering dependency is written down next to the ListFieldVm one.

One side effect: ConceptVariantFieldVm now comes before ListFieldVm too. I need to confirm that its Check rejects list fields, or list fields of concept variants would stop getting ListFieldVm. A test should show that a concept variant field gives ConceptVariantFieldVm, that a plain single-choice field still gives SingleChoiceVm, and that list fields still give ListFieldVm.